While a new customer from the quick-entry wizard is pending, every stop on the route is treated as that new customer. At any stop, deposit returns, displayed account numbers, new-customer counts, and note or photo keys can go wrong. Only the dedicated new-customer stop should behave this way.

In this file, when a deposit quantity changes and return deposits are not forced, the return is added to `DepositListItem.ReturnedQuantity` automatically unless `QuickEntryNewCustomer.NewCustomer` exists with a non-empty `AccountNumber`. The check never looks at which stop the deposit belongs to. So once the wizard leaves a new customer in memory, automatic returns stop for every stop, not just the new-customer one. `NewCustomer` is global state that outlives the stop it was created for. The other places that read it have the same flaw. I will scope them all by comparing the stop's ID with `HandheldClassSettings.NewCustomerStopID`. Clearing `NewCustomer` on stop change is a possible alternative, but it is riskier, because other code probably still expects it to persist.

Here the condition gains an extra disjunct: when `DepositListItem.CustomerStopID` differs from the new-customer stop ID, the return is recorded. The comment needs updating to match. In the other files I will add the same stop check to the account-number display, the new-customer counter, and the note and photo `RouteId` keys. For driver notes I will also guard against a null `customerStop`. Tests should cover three cases. First, a pending new customer with an account number does not block automatic returns at an ordinary stop. Second, it still blocks them at the new-customer stop. Third, with `ForceInputOfReturnDeposit` on, nothing is recorded automatically.